The player rig's setup code finds each held weapon by looking for a direct child of the first-person camera with the weapon's name. Once a weapon has woken, it sits under a holder object on the camera and is no longer a direct child. After that, the lookups miss. Secondary fires and upgrades then fail to attach, or throw a null reference. The kit checks also think a weapon is missing and build it a second time. Every place that looks up a held item by name should find it whether or not it has been reparented.

Right now every builder in this partial PlayerRig class, such as the rocket launcher, mine launcher, trip bomb, lightning, splaser, sticky charge, primary upgrade and C4, gets its weapon with cam.transform.Find(gun) or Camera(player).transform.Find(name). It then calls gameObject.AddComponent or GetComponent on the result. Transform.Find with a plain name only matches a direct child. According to the comment I'm adding, a weapon moves under a holder once it has woken (stubs/UFPS/vp_FPWeapon.cs). I expect the holder to be named "<name> holder" and to sit on the camera with the weapon inside it. So any rig call made after the weapon wakes gets null back, and the next member access throws.

The same issue shows up in the existence checks elsewhere. LevelContents.Kit, AddCorpseGuns and the scifi/spinfusor/shoulder cannon setup all test cam.Find(...) == null to decide whether to build something. If a weapon has already been moved under its holder, those checks return null and the code builds a duplicate. The Kit checks also call GetComponent<UpgradeWeaponTypes>() straight on the result of Find, so they dereference null.

I'll add one helper next to Camera: a public static Held(Transform cam, string name). It tries cam.Find(name) first, then falls back to cam.Find(name + " holder/" + name). I considered searching recursively through all descendants, or trying GetComponentsInChildren and matching by name. Both could pick up unrelated nested objects with the same name, and they do more work on every call. Putting the one known path into a single function matches the actual structure and keeps the rule in one place. Held has to be public because LevelContents is outside the partial class and calls it as PlayerRig.Held.

In this file the change is mechanical. Every cam.transform.Find(gun) and Camera(player).transform.Find("…") becomes Held(cam.transform, gun) or Held(Camera(player).transform, "…"). That includes the shared primary-upgrade path, which takes the vp_FPWeaponShooter off the held gun. Nothing else about what gets added or how it's configured changes. The sibling files need the same replacement: the charged orb and plasma misfire, the railgun secondaries, cluster bombs and black holes, the corpse-gun checks, the three launcher checks, and all the Kit checks in LevelContents. There are other places I can't vouch for yet, like AddRailgun or Gun<…> itself, and anything outside the rig that looks up held items by name. Those still need a look.

There are a few edge cases. If the name is a direct child, it wins, so weapons that haven't woken yet behave exactly as before. If neither path matches, Held returns null, the same as Find did. The "== null" checks keep their meaning, and the call sites that dereference directly still fail the same way for an item that truly doesn't exist. The fallback only goes one level down. A holder nested any deeper, or a holder with a different name, would not be found. Held also returns a Transform just like Find, so .gameObject and GetComponent calls keep working unchanged.

For tests, I'd build a player whose camera has a weapon as a direct child and a second one that sits under "<name> holder". Then I'd check that Held returns both and returns null for a name that isn't there. After that I'd call something like AddC4 or AddRailgunSecondaries against the reparented layout and confirm the component lands on the actual weapon object. I'd also run Kit twice to check that it doesn't add a second railgun or set of fists once the weapons have woken.